Searching the call log misses matching calls. The list is capped to the most recent calls before the search text is applied, so an older call that matches a number or client name never appears. A search should find matching calls across the whole log and still return no more than the usual list size.

Right now the query is ordered by StartedAt descending and cut to ListLimit in the database. Only after that does the code resolve client names and run the in-memory search filter, which checks NumberKey containment for keys of at least 3 characters or calls TypedSearch.Has on ClientName. So the filter only ever sees the newest ListLimit calls. The name match depends on clients resolved after loading, including clients entered after the call, so I can't push the search into SQL. Instead I keep the database-side Take only when search is blank, load the full ordered set when there is a search, and apply Take(ListLimit) after the filter.

The cost is loading more rows when searching, and that is probably acceptable for a call log. The order stays newest first because the in-memory filter keeps the sequence. The return value becomes a materialized list after the limit. A test should seed more than ListLimit calls with a single old match and check that the search returns it. It should also check that a search with many matches still returns at most ListLimit results, and that a blank search returns the newest ListLimit calls.